In the video player's `prepareVideo` coroutine, the delegate parameter is named `_movie`. That reads like a movie object or a private field, not a function to call. It should be renamed so readers see it is the callback invoked with the ready movie, with no behaviour change.

`prepareVideo` takes a path and an `Action<MovieTexture>`. It waits on a `WWW` request and then for the movie to become ready, and finally invokes the action with the `MovieTexture`. The doc comment already says the movie is handed "to the callback". The parameter, however, is called `_movie`, so the last step reads `_movie(movie)`. That looks like two movie values, and the leading underscore suggests a field. Renaming it to `callback` matches the doc comment and makes the call site self-explanatory.

The rename is purely local. There are two uses, the signature and the final invocation. Callers pass the delegate by position, and C# callers only break if one of them passes it by name. I'll probably grep for `_movie:` to rule that out. The failure path, where the request fails and only the spinner stops, keeps the same logic. No test is needed beyond confirming the project still compiles and a video still plays.